The bootstrap and exit-application tests check more than whether calls reach the native host. They read back `Bootstrap.Destination` after setting it, set and clear the static `Bootstrap.instance`, and check that `ExitApplicationRequest` and `ExitApplicationEndorser` construct natively. These checks pin down behaviour outside the call forwarding the suite is meant to cover. The file should keep only assertions about native calls and native failures.

The Continue test already checks that `bootstrap.Continue()` reaches the host with the component's `Pointer` as the instance and "Continue" as the method name. It then also assigns `Bootstrap.BootstrapDestination.Playmat` to `Destination` and asserts that the same value comes back. That is a plain property round-trip and says nothing about native calls. A separate fact sets the static `Bootstrap.instance`, checks `Assert.Same`, and then resets it to null. That mutates shared static state, so an ordering problem with other tests is possible. A third fact asserts that constructing a request and an endorser produces exactly two ".ctor" calls in order. I am dropping all three rather than rewriting them, because none of them guards the forwarding path. The related test files are being trimmed the same way, taking out checks that rely on scripted host answers or on managed fields.

What stays needs to keep working. The Continue assertions on `Pointer` and method name remain. The exit test still scripts a throw on `exitApplication` and checks that an `Il2CppException` carries "exit refused". `NativeHost.Calls.Last()` still needs System.Linq, so the usings stay as they are. I will confirm that nothing else in the suite relies on `Bootstrap.instance` being reset by the removed fact.